The Reorder History window, opened from the History button of a resident's Reorder dialog, shows its columns wrongly. The grid ends up with columns it generated itself from the reorder data, and it probably also repeats the six intended columns. The grid should show each of its six columns exactly once, with the reorder rows under them, so that staff can read a treatment's reorder history clearly.

Right now the form's constructor calls BindPeriodData(GetPeriodData()) before InitializeGridView(rgvHistory). Binding the period list already loads the last 30 days of reorder data into rgvHistory. At that point the grid has no columns yet, so it builds its own columns from the properties of the data. Afterwards InitializeGridView adds the defined columns and the sort on top of those. The fix is to swap the two calls. The grid's columns and sort then exist before the first load. I could instead turn off the grid's automatic column generation, or clear its columns inside InitializeGridView. Setting the order is simpler, though. I also have to rewrite that comment, because it currently describes the load as happening before the columns. The title formatting stays where it is, ahead of both calls.

The test inserts one reorder in 'SentToPharmacy' status, dated now, for Ada's order, and opens ReorderHistoryFrm for that order. It then reads rgvHistory and checks the exact column names in order: ReorderDateTime, StatusDesc, StatusDetails, RequestorFullName, ReorderQuantity, Notes. It also checks that there is exactly one row, and that the screen reported no errors. Together these checks catch both generated columns and duplicated ones, and they confirm that the data load still happens.